The templates code no longer builds against the current Bririvo.Core types. Types is now referenced as a static type rather than a namespace. The authentication enum members are now SQLServer and Windows. Template loading needs to map the "SQL Server Authentication" and "Windows Authentication" descriptions onto those members again, so saved connection definitions keep loading.

This file brings in the Types members with a plain using on Bririvo.Core.Types. The switch on ConnDef.AuthMethodDescription then sets AuthenticationMethod.SqlServer or AuthenticationMethod.WindowsServer. Types is now a class holding nested enums, so the namespace import fails. The member names have also changed to SQLServer and Windows. I switch the import to using static so AuthenticationMethod still resolves unqualified. The alternative is to qualify every use as Bririvo.Core.Types.AuthenticationMethod, which the connection definition file does, but that would touch more lines here for no gain.

The description strings and the throw for an unknown method stay as they are. Other files need matching edits: OutputDef's import, the connection definition's setter, and the encoding switch, where UTF8 is now UTFEight. Any other use of the old names probably needs a search too. A test should load a template carrying each description and check that AuthMethod comes back as SQLServer and Windows. It should also check that an unknown description still throws.